When the background work behind this view model throws, its completion handler casts e.Result without checking e.Error, so the failure surfaces as a second exception in the UI. A crashed worker should instead be handled as an ordinary failed backup.

WorkerCompleted hides the progress bar and then casts e.Result to Tuple<bool, string>. When DoWork throws, RunWorkerCompletedEventArgs holds the exception in e.Error, and reading e.Result throws a TargetInvocationException that wraps it. That is the crash the current comment describes. The handler already has a failure branch for when Item1 is false, so the cleanest fix is to keep that one path. If e.Error is set, I build a Tuple<bool, string>(false, null) and let the existing else handling run. I considered a separate catch or error dialog, but that would create a second failure path. The sibling backup handlers are getting the same "exception counts as failed backup" treatment with a BackupError dialog, so this keeps them consistent.

One edge case is the null Item2. Whatever the false branch does with the string needs a look, in case it dereferences it or shows it in a message. A test should make DoWork throw and check three things: the progress bar is hidden, no exception escapes WorkerCompleted, and the failure branch runs. A second test should confirm that a normal true result still triggers CalculateTabStartSettingStatus.